The home-user member of the `UserType` enum is being renamed, so every comparison and call in the admin user and role code still refers to the old `UserType.Home` and no longer builds. Move all usages to `UserType.HomeUser` and keep behaviour identical: CSV export, update checks, validation and home-role export.

In this file the user export branches on `user.Type` to choose between `HomeUserRecordCsv` and the other record shape. `WriteCsvHeader` picks the header type the same way. The medical-credentials update path rejects home users with an Unauthenticated error. All three compare against `UserType.Home`. Once the enum member is renamed, these references fail to compile. The simplest fix is to point each one at `UserType.HomeUser`. I'd rather not keep an alias such as an obsolete `Home` with the same value, because two names for one value make comparisons and serialized names ambiguous.

The same rename touches the user validator (create, the email rule on update, credentials, access groups), the role home-rights check, and the `exportHome` controller endpoint, so I update those together. What still needs a look: whether the enum's underlying value and any string form stay stable for stored data or API payloads. Tests should pin down that a home user still gets the home CSV header and records, still has medical-credential updates rejected, and that `exportHome` still returns home roles.